The visiting-team shield script has a misleading coroutine called `test`. Inside it, a local named `teamLocal` holds the "Visit" preference, which is confusing next to the home-team script. The names should say what they do: a coroutine that keeps the visitor flag in step with the saved selection, and a variable that clearly holds the visiting team. Behaviour must not change.

The `test` coroutine starts from the setup code and loops forever, reading PlayerPrefs each time round. It reads "Visit" and falls back to "Brazil" when that is empty. Otherwise, if "DummyLocal" is 2, it takes `DummyFlagIndex` and assigns `shields[index]` whenever some sprite's name matches the team. In the remaining case it assigns the matching sprite itself. The local holding the visit team is called `teamLocal`. That is easy to confuse with the home side, whose script reads "Local" and is getting its own clearer variable name in the same cleanup. The generic `test` name gives no hint that this runs for the object's whole lifetime.

I am renaming the coroutine to `FollowVisitTeam` and the local to `visitTeam`. The StartCoroutine call and every comparison against `s.name` have to change together, or the code will not compile. I am not touching the logic: the "Brazil" default, the unchecked `index`, and the rule that an unmatched name keeps the previous sprite all stay as they are. The coroutine is started by direct method reference, so nothing else should depend on the old name, though a quick search for other callers is still worth doing. A test should check that the visitor sprite still follows a changed "Visit" value, and that the fallback to "Brazil" still applies.